The register-printing code refers to the summary ("riepilogo") register and other register kinds through several differently named enum members that mean the same thing. Those names do not match one canonical set, so the printing step does not line up with the rest of the accounting code. The aim is for every caller to use one consistent name per register kind, while the recorded bollato rows stay exactly the same.

After a print, this method calls CreaRecordBollato once or twice for the period. In one branch it records the Vendite sezionale with NumeroPaginaIniziale, then records the summary with -1. In another branch it records only the summary, with the starting page. In the outer else branch it may record Vendite with -1, then always records the summary with -1. The comment says both calls key on Anno and Periodo, so the second call finds the row the first one inserted and only sets RiepilogoStampato. The summary is passed as TipoRegistro.Riepilogo. Elsewhere the same kinds appear under other names, such as RegistroIva, LibroIVA or Iva for the VAT register and NonIva, NonApplicabile or NonRegistrato for "none".

I am moving every caller to one canonical member per kind: IVA, Nessuno, Vendite and, here, RiepilogoRegIva. I am not adding mapping logic inside CreaRecordBollato, because that would keep the duplicates alive. The risk is a silent change in meaning. RiepilogoRegIva must still lead CreaRecordBollato to the summary handling that sets RiepilogoStampato, and I still need to check its switch. The other files change at the same time, and I also need to check for any stored or persisted numeric values. A test should print a period in each branch. It should then check that one bollato row exists for Anno and Periodo, with RiepilogoStampato set, and with the starting page recorded only where NumeroPaginaIniziale is passed.